During tuning, the run direction is fixed when the tool takes drive control, not when a test starts, so each autotune cannot choose its own direction. Waiting for the drive to go inactive also takes a cancel flag that never sees a cancel. Each test should set its direction, forwards by default, and the wait should drop the misleading flag.

Today the tuning interface's GetDriveControl takes ok, runForwards and runPermit, so direction is decided once, when control is taken, and every later InitiateAutoTune inherits it. The proxy's GetDriveControl mirrors this with nullable runForwards and runPermit. Separately, WaitForDriveInactive takes cancelled by value. Its own comment admits that a cancel arriving during the wait is not seen through that argument, so it only reads the value at call time. I would rather remove it than keep a parameter that looks like cancellation support and isn't.

I am moving runForwards onto InitiateAutoTune with a default of true, so forwards stays the default and callers that never cared need no change. I am also dropping it from both GetDriveControl signatures; the proxy keeps only the nullable runPermit. Every implementation and caller of these methods still needs a look. Any that passed false for direction must now pass it when starting the test, and call sites of WaitForDriveInactive must lose the extra argument. A test should check that the direction passed to InitiateAutoTune, and only that one, reaches the drive. It should also check that omitting it runs forwards, and that taking control no longer touches direction.